The portfolio-service adapter code in the CATSAdapter layer refers to the FlatBuffers schema types (Response, Row, RootData, ColVal and so on) through the namespace name zentevia. Throughout the adapters the service layer is called WELLAVEX, so a reader sees one name for the service and a different, unclear one for its message types. The wanted outcome is that these adapters, including the one that reads holdings, jobs, orders and task trades, spell the schema types as wellavex.*. Behaviour and the wire format must not change. This should read consistently and stay easy to follow.

Today this partial of CATSDLIAwaitAdapter decodes each reply the same way in four places. It calls zentevia.RootData.GetRootAsRootData on resOfWELLAVEX.retVal, takes StData<zentevia.Response>().Value, returns early if IRetCode is nonzero, and then walks AstOutput, reading each zentevia.Row into a ClientHoldingItem, ClientJobItrem, ClientOrderItem or TaskTradeItem. The local result variable is already called resOfWELLAVEX. Only the type prefix uses the other name, and that mismatch is what I want to remove.

The obvious fix would be to rename the generated namespace itself. That would reach into the schema-generated code and every consumer at once, and it could change how the types are emitted. I would rather keep the generated namespace as it is. Instead I add a using alias, wellavex = zentevia, inside the WCATSWPF.CATSAdapter namespace block, just above the class, and then spell the types as wellavex.Response and wellavex.Row. An alias is resolved at compile time only. The types stay exactly the same, so RootData parsing, the union access through StData, and the row and column accessors behave as they do now. The bytes on the wire are untouched.

Where the alias sits matters. Placed inside the namespace block, it is scoped to this file only. The other partial files of CATSDLIAwaitAdapter each need their own alias. Some of them use a block namespace and some use a file-scoped namespace; for those I put the alias after the namespace declaration. One partial calls RootData without a prefix, probably through an existing using. I leave that call alone and only change the explicit zentevia.Response, zentevia.Row and zentevia.ColVal references. Some files build requests with ColVal.CreateColVal, Row.CreateRow, Request.CreateRequest and TransData.Request. They get the same treatment, and the column order and the ?? defaults stay as they are. Comments that name zentevia.Response should say wellavex.Response as well, so the prose matches the code.

For edge cases, I need to check that nothing in scope is already named wellavex, whether a type, a namespace or a member. A clash would make the alias ambiguous or shadow something. Each alias also has to be declared before any use in its file. Otherwise the code depends on zentevia still resolving as a namespace, which it does because I am not renaming it. The existing comment near the first parse notes that the union type is not checked before StData is read. It also notes that transport and service failures return early with an empty list. I am not touching that logic here; this is a naming change only.

Other partials and other adapter files still need a search for any remaining zentevia. prefixes, so the naming ends up uniform. I also want the solution to build cleanly, since a missed alias in any partial shows up at compile time.

For tests, the useful guard is behavioural equivalence. I would feed a captured Response buffer through the holding, job, order and trade query paths. The test should check the nRetCode and error propagation when IRetCode is nonzero. It should also check that the item lists come out with the same fields filled as before. A round-trip test that builds a Request with the aliased types and reads it back would confirm that the column names and order are unchanged.